Under concurrent requests, the per-type property cache in the module base class can throw or return bad data. Readers touch the shared dictionary without any synchronization, and writers lock on the Type object. Separately, when tag rendering fails with an SQL error, the error-comment output can still get cached and served later. Both should behave correctly under load.

Right now getPropertyInfoList calls ContainsKey and then the indexer on _propertiesList with no lock. The builder takes lock(GetType()) before it adds an entry. Locking on a Type instance is a poor choice, because any other code can lock the same public object. Worse, a reader that holds no lock can hit the dictionary while another thread is resizing it during Add. I'll make _propertiesList itself the one monitor for both paths, and replace the two-step lookup with TryGetValue inside the lock. Two builders may still compute the array twice. That is harmless: the builder keeps its existing ContainsKey check and the outcome is the same. I'll update the comment so it names the dictionary as the lock.

In the tag rendering path, the ESQLError catch appends an HTML comment holding the message. cachingMode is left as it was, so the failed output probably gets stored. Setting cachingMode to EnumTagCachingMode.disabled in that catch keeps the error from being cached. A test should render a tag that raises ESQLError and check that the next render retries rather than returning the cached comment.